The setup dependencies contract, ISetupDependeciesRepository, is declared inline in the same file as the lazy container that implements it. It also does not expose the app and client-app repositories, and it is typed against the old setup config type. The contract should stand on its own, expose those repositories, and use the current config interface, so that consumers depend only on the interface.

Right now ISetupDependeciesRepository sits at the top of the file that holds the Lazy-based container. Its members run from Logger and EmbeddedResourceExtractor to the installers and checkers, the repositories, SetupModel, SetupProceduresRepository, Router and ErrorCodesHandler. It references ISetupConfig both for SetupConfig and as the argument type of IFactory<ISetupProcedure, ...>. The config contract now lives as IConfig in Interfaces.Config, and the new install modes need IAppRepository and IClientAppRepository. I'd rather move the interface into its own file with explicit usings than keep editing it in place next to the implementation, so that callers can reference the contract without pulling in the container.

Once the interface is gone from this file, this file declares only the container. The container still has to satisfy the new interface. That means it needs AppRepository and ClientAppRepository properties, a SetupConfig of type IConfig, and a procedures factory typed on IConfig. Those members are probably in hunks not visible here and still need a check. Some of this file's using directives may become unused and should be reviewed. A test should build the container and read every interface property, confirming that each one resolves and that repeated reads return the same lazily created instance.